The task-type enumeration used by the scheduled-task management handlers has had its members renamed, and this handler still uses the old names (SyncAllGroups, TaskQuota, DbBackup, CardIdRemove, SendReport, RecordsSync, QuotaChange, ProjectImport). It no longer builds against the current enum. The handler should use the current member names everywhere: in the list of task types offered per edition, in the per-type branches that build task data for the editor, and in the mapping from the client's type string to the stored type. The handler's behaviour toward the browser should not change.

The handler uses TaskType in three places. First, a list of offered types: four for every installation, SendReport and RecordsSync for Pro or the "MOPS" product, and QuotaChange and ProjectImport for Pro only. Second, an if/else-if chain on currTask.Class that fills "sync", "report", "recordsSync", "balance", "quota", "backup" and "cards", plus an import branch. Third, the create path, which turns the client's type string ("sync", "db_backup", "card_ids_remove", strings starting with "quota", and others) into schedType. All three use the old member names.

The cause is outside this file. The surrounding handlers are moving to new names for several enums at the same time: ReportField, QueueType, DomainType, HpJobStatus, HpLogoutCaller, DeviceType and ProjectSearchMode. TaskType is probably part of the same shared renaming, and the old identifiers will stop compiling. The fix is a straight substitution to SyncTask, ReportTask, RecordsSyncTask, DBBackupTask, CardIdsRemoveTask, ProjectImportTask and the quota member. I won't add a compatibility layer, such as aliases or a string-to-enum lookup table. The rest of the codebase references the enum directly, and a second naming scheme inside one handler would only drift.

The client-facing contract stays put. The JSON keys, the type strings in the create path, the edition checks (ProVersion, the "MOPS", "bririTo" and "talleZo" product-name conditions) and the default args all keep their current values. That includes lastSync set to DateTime.MinValue, backupFileNr 5, target "allCards", and separator "Comma" with brackets "RoundBrackets". Only the enum identifiers change, so the browser should see nothing different as long as each branch still matches the stored Class values.

The quota pair needs real care. The old enum has two separate quota kinds: QuotaChange, which builds "balance" args with action AddBalance and allusers, and TaskQuota, which builds "quota" args with action "add" and quota "total". Under the new naming both kinds sound like "quota task", so they are easy to mix up. If both old names land on the same member, two things go wrong. The later "quota" branch in the data builder can never run. The offered list in Pro installations also gets a duplicate entry. Before I settle on names, I need to check in the enum definition which member corresponds to each old one, and how existing stored tasks persist their Class.

Persistence is the other thing to check. If stored tasks keep the enum as a name string rather than a number, renaming members could leave existing tasks unreadable. They would then be silently filtered out by the "only types listed above" rule. Whether a migration or a name-mapping attribute lives elsewhere still needs a look.

A test should cover the following. Each type string in the create path yields the expected TaskType, and no two different strings collapse onto one type unless that was already so. The offered list per edition (standard, MOPS, Pro) contains the expected distinct types. Every branch of the data builder is reachable: for each offered type, a task of that type produces its specific JSON key, "sync", "report", "recordsSync", "balance", "quota", "backup", "cards", and the import data. A round-trip test that loads a previously stored task of each kind would cover the persistence concern.